The example scene setup keeps creating fresh UnityEvent objects by hand for component callbacks: for the escape handler's callbacks, and for the OnEnter and OnEnterDistance events on the sign, tower, lamp and dragon triggers. This is repetitive, and it hides which settings actually matter, such as the trigger distances. It can also throw away an event instance the component already owns. The setup code should let each component keep its own event and only configure real values. It should also drop the now-unneeded UnityEngine.Events import, while every Host.Listen wiring keeps firing as it does today.

Right now the scene builder does two things with events. Once it creates the HandleEscapeKey component, it assigns escape.callbacks a new UnityEvent. Each time it calls Add<T> for TriggerByPlayerPosition, TriggerByRealDistance or TriggerByScreenDistance, the anonymous initializer object carries OnEnter or OnEnterDistance = new UnityEvent() next to the real settings, such as distance = 8f, 400f or 10f. Host.Listen is then wired against those event instances, either to Show on the sign, tower, hero and dragon, to ChangeColor and Trigger for the lamp, or to MoveAppToBack for escape.

The only reason for those assignments is to make sure the event is not null before Host.Listen subscribes to it. These are public UnityEvent fields on MonoBehaviours. When a component is added, the engine's serializer probably gives them a default instance, or the component classes declare an initializer themselves. Either way the manual construction is redundant. It can even be harmful. If a component sets up or uses its event in Awake or OnEnable, swapping in a new instance afterwards through Add<T>'s property assignment, which is probably reflection-based, would cut the component off from the object it set up. I still need to look at the trigger classes and HandleEscapeKey to confirm that nothing relies on the caller supplying the event.

I prefer deleting the assignments over moving them into a helper that "ensures" an event exists. A helper would keep the same noise under a new name, and it would keep the risk of replacing an instance. Callers should not be in charge of another component's internal state. Once the events are gone, TriggerByPlayerPosition is added with no initializer at all, and the distance triggers keep only their distance. With no remaining use of UnityEvent in this file, the UnityEngine.Events import goes too. Nothing else in the file should change. The distance values and every Host.Listen target stay as they are.

The edge case that matters is a field that really does come back null. In that case Host.Listen would probably fail at scene build time instead of silently doing nothing. So before I rely on this, I want to confirm the default-instance behaviour for components added at runtime. If any component does not guarantee it, the right fix is an initializer on that field in its own class, not back here.

A test should build the example scene and assert that escape.callbacks and each trigger's OnEnter or OnEnterDistance is non-null after setup. It should also check that invoking each event reaches the listener wired through Host.Listen. For example, entering the tower trigger's distance should call Show on both the tower and the hero, and entering the lamp's screen distance should fire both ChangeColor and the drum's Trigger.